When a StoredProcedure port handler's config has no FailedFolder, or an empty one, the handler should fail with a clear message naming the problem, and the port when it is missing. Today it probably fails with an unrelated error instead, which hides the real configuration mistake.

The constructor reads the XML node and throws when FailedFolder is missing or empty. Both messages build their text from `_message.PortName`. The port message is probably assigned only later, before `ProcessMessage`, so during construction `_message` is likely null. That means the intended exception is probably replaced by a null reference, and the useful text never reaches `ClassFactory.Errors`. The port can still be identified from the node itself. I'll build the missing-folder message from `node.Attributes["PortNumber"]` with a "COM" prefix. The null-conditional read means an absent PortNumber gives just "COM" rather than another crash.

For the empty-string case, I'll drop the port from the text altogether. That keeps the message a fixed string. The constructor's comment about ordering stays true: the emptiness check still runs before the last-character index, which would throw on "".

A test should create the handler with PortNumber="3" and no FailedFolder, and assert "'FailedFolder' argument missing for port to watch: COM3" appears in the errors and no handler is created. It should then do the same with FailedFolder="", checking for the exact empty-string message.